In CarControll, zero vectors are written as new Vector3(0f, 0f, 0f) in three places: the initial mLastAccelerationEvent, the reset that re-enables physics on the bike, and StopTractor. The behaviour is correct, but the spelling is noisy and inconsistent with usual Unity style. I want the zero vectors written in the idiomatic, readable form, with no change in behaviour.

Right now the class builds a fresh zero vector by hand wherever it needs one. That happens in the field initializer for mLastAccelerationEvent, and again when velocity and angularVelocity are cleared. The clearing happens both in the reset block, where the rigidbody goes non-kinematic and gets WakeUp, and in StopTractor before the rear wheel torques are set. Unity's Vector3.zero property returns the same (0,0,0) value. Vector3 is a struct, so there is no shared instance that later mutation could affect, and assigning it to velocity or to a field is equivalent to the explicit constructor. Using it reads better and states intent directly.

I'm keeping this to a one-to-one swap of those expressions. I won't pull the repeated "zero the rigidbody's motion" pair into a helper, because the two call sites differ around it (kinematic toggling and WakeUp in one, motor and brake torque in the other). Nothing else in the file needs to change. The only check is that resetting and stopping the tractor still leave the bike motionless, as they do now.